The cash server services no longer fit the front-agent message contracts. The long-running operation builders, the cheque-splitting check, the serial operation executors and the fiscal-tags helper now take the task types from Data.FrontAgentMessages, and the executors no longer accept a Z-board check option. The return cheque, Z-report, fiscal tags, direct IO, settings autosearch, pay-in and pay-out paths still pass domain task objects and that option. Update them so they build and hand DTO tasks to the device and the operation store. Printing, resuming and retry behaviour must stay as they are.

Today the return cheque path hands the domain task straight to every consumer. It inverts each sale's marking status by calling InvertMarkingFfd12Status as an extension on the status value. It decides splitting with NeedToSplitChequeTask(cashRegister, chequeTask) and passes chequeTask to GetOrCreateBuilder. When the operation is stored, it writes the operation id into chequeTask.OperationId and then passes the same chequeTask to ExecuteSerialOperationUntilSuccess. The Z-report path passes zReportTask to CreateBuilder and to the executor in the same way. GetDocumentFiscalTags receives the domain task. The direct IO, autosearch, pay-in and pay-out calls all pass checkZBoard: false.

The consumers have moved to Data.FrontAgentMessages types, and the executors have dropped checkZBoard. In the storno and correction services the executor's named parameters are also renamed, to lroBuilder, beforeOperation, cashRegisterAction and the like. So this file has to produce DTOs with ConvertToDTO<T> wherever a task crosses into the builder, the executor or the driver helper. The marking-status call becomes an explicit static call on CommodityMarkExtensions. The correction service makes the same change, and the behaviour stays identical; I'm not certain why the extension form no longer resolves. I also need to drop the checkZBoard arguments. Before I do, I want to confirm in the executor that no Z-board check runs any more, so that leaving the argument out really matches the old false.

For the return cheque I convert once, into a local dtoChequeTask, and use that single object for the split decision, the builder, the OperationId assignment and the execution. Converting separately at each call site would be the smaller edit, but it breaks a rule the code depends on. The comment says the task takes the operation id before InProgress is saved, so that the device side and the stored operation refer to the same record. That only holds if the object that gets OperationId is the one the executor sends. Overloads that accept the domain types would also avoid touching call sites, but they would duplicate the conversion inside shared helpers. Z-report gets the same single conversion, for the same consistency. Fiscal tags is a one-shot call, so converting inline there is enough.

Ordering matters. The marking statuses are inverted on the sales before the conversion point. I probably need those sales to be part of chequeTask, so that the DTO carries the inverted values; I'll check that in ConvertToDTO's mapping for sales. Anything that changes chequeTask after conversion would not reach the device. In this method the only later change to the task is OperationId, and that now goes on the DTO. The early success return for registers without OFD support is untouched.

The resume path also depends on the DTO. GetOrCreateBuilder can return an operation already stored for the order, register and type, and a completed split operation returns its saved result. So the task now stored is the DTO, and I should check that stored operations deserialize consistently against it. The same treatment is already applied in the correction, storno and payment services. There the order id is unwrapped with GetValueOrDefault and sales are added through Sales.AddRange, which suggests the DTO properties differ in shape. I'll need to watch for similar differences here.

Tests should cover the following. A split return cheque stores an operation whose task carries OperationId equal to that operation's id, and the executor receives the same value. A second call after a completed, successful operation returns the saved result without printing. The DTO sent for a return cheque holds the inverted marking statuses. The Z-report builder receives a ZReportTask DTO with the same fields. The fiscal tags request carries its identifying fields through the conversion. Pay-in, pay-out, direct IO and autosearch keep their checkSerialNumber values.